When this dialog in the Library namespace is resized, its OK and Cancel buttons do not stay along the bottom edge. They keep their relative place in the middle of the form and can end up overlapping the content above. They should stay at the bottom and stay centred.

At present PushOK and PushCancel, which sit side by side at (36,160) and (132,160), carry AnchorStyles.None. In Windows Forms, None keeps a control's position proportional to the container's size and on both axes. So when the dialog grows, the buttons drift toward the middle vertically instead of staying at a fixed distance from the bottom edge. What I want is for them to track the bottom edge. I also want them to keep centring horizontally as a pair.

Using AnchorStyles.Bottom alone does both: it pins the bottom distance and leaves the horizontal axis proportional. Bottom|Right would push both buttons to the right corner, which breaks the centred look. Bottom|Left and Right would stretch them. I leave the DialogResult values and locations untouched. A test should resize the form and check that both buttons keep the same gap to the bottom edge and that their centres stay symmetric. The other controls in this dialog probably need a look for matching anchors.